Several test classes prepare server state by posting forms straight to the game server before the game runs, for example buying or upgrading buildings. Each class writes this step its own way: some build a Dictionary and wrap it in FormUrlEncodedContent, some send a raw form string, some are async and await the call, some block on .Result. This file's upgrade test has its own async helper and its own HttpClient. I want these server calls written one shared way across the tests, so each test states only the path and form fields and stays a plain synchronous test.

In this file, Upgrade_Refused_CampTooLow_TooFewCrystals_MaxLevel is an async Task test. It opens an HttpClient next to the GameRun and awaits a private static Post helper for every server call. The helper builds a Dictionary of uid, user_build_id and build_index, posts it as FormUrlEncodedContent to run.Url plus the path, reads the reply and asserts it contains "\"status\":1". Other test files repeat the same setup with small variations. The HouseUnderConstruction test does one build/buy. BuyTooDear calls EnsureSuccessStatusCode and does not check the reply body. The shop-item test disposes the response without looking at it. Because the code is copied, each copy drifts in what it checks, and every test needs the System.Net.Http using, with some also needing collections or Tasks usings plus async signatures.

I will give GameRun a synchronous Post(path, form) method. It takes an already-encoded form string, sends it with an x-www-form-urlencoded StringContent, and returns the reply body. Passing a raw string fits how the callers already write their forms, such as "12&position=1,3", which splices extra fields onto build_id. A dictionary would make those awkward. Blocking on .Result is acceptable here because the tests already run the game synchronously through run.Play. The HttpClient is created and disposed inside each call, rather than once per test as the tests did before. While I am editing GameRun, I will also move the Count string helper there from the test class that owns it, so other tests can use it too.

In this file, Post becomes a one-line wrapper that still asserts status 1. The test becomes a plain void method, and the three unneeded usings go away. The field values must not change. Only the order becomes uid, build_index, user_build_id, which the server should not care about. The main behaviour to keep is the status assertion after each of the roughly 200 produce calls and the upgrade calls, so a refused server step still fails the test early instead of only showing up as a confusing UI result later.